The transcoder wrapper clears its native transcoder pointer with redundant casts to IMediaStreamTranscoder*, both on construction and on release. That clutters code that is otherwise being tidied for readability. The pointer resets should read as plain null assignments and behave exactly as they do now.

When the object is set up, the try block first resets mTranscoderProcess so the finally block can dispose a fully assigned object. The release path passes the pointer to Marshal.Release as an IntPtr and then clears it. Both resets currently spell out a cast of null to IMediaStreamTranscoder*. The field already has that pointer type, so the cast adds nothing, because null converts to any pointer type on its own. I drop the cast in both places and keep a bare null. I don't touch the null check before Release or the IntPtr wrapping, so the release logic stays as it is.

This goes with the same cleanup in sibling classes, which give Dispose a "disposing" parameter and the event raisers "sender" and "e". No behavior changes. A test only has to confirm that releasing twice still calls Release once and leaves the field null.